The building-perimeter scanning code in PathfindManager is cluttered with `(int)` casts on values that are already integers: loop counters and the computed start/end bounds. This noise appears in every side of every perimeter loop, across three near-identical blocks. It makes the code harder to read and wrongly suggests that float values are being truncated somewhere. I want this cleaned up so the perimeter checks read plainly. The behaviour must stay exactly as it is: the same tiles are checked and the same target positions are produced, in the same order.

Three blocks in PathfindManager collect candidate target tiles around a building footprint. One iterates dictionary pairs and fills `tempTarget`. One works from a `data` object and fills `result`. The third takes `buildIndex` and `buildingIndex` directly. Each block computes integer bounds; `_endY`, for example, is `(int)data.isoY + 1`. It then walks four sides of the rectangle with an `int j`. For each tile it calls `MoveException` against `ConstantData.AREA_BUILD_IDX`. If that returns false, it adds a `TargetBuildData` whose `pos` is a new `Vector2` built from the same coordinates.

Every one of those calls wraps `j`, `_startX`, `_endX`, `_startY` and `_endY` in `(int)`. These are locals that are already `int`: the bounds are declared `int`, and `j` is declared `int` in each loop header. So the casts do nothing. A reader has to stop and ask whether something fractional is being truncated, and nothing is. The `Vector2` constructor takes floats. Casting an int to int and then letting it widen implicitly gives exactly the value that passing the int directly gives.

I'm removing only the casts whose operand is one of these local ints. The casts on `pair.Value.buildIndex`, `data.buildIndex`, `buildingIndex` and the `isoX`/`isoY` reads stay as they are. Those source fields are probably not `int`, so the conversion there may be doing real work. Taking them out is outside what I want to touch. The code also invites a bigger refactor: the same four-sided walk is repeated three times and could become one shared routine. That is a separate change with its own risk. Here I want something that can be reviewed at a glance and is plainly behaviour-neutral.

On overload resolution: I still need to check the signature of `MoveException`. If it had overloads taking other numeric types, the argument type would matter. But `(int)x` with `x` already an int is still an `int` expression. Whatever overload was chosen before is chosen now, so dropping the cast cannot change which method is called. The same goes for `Vector2`. Float precision for very large coordinates is unaffected either way, because the widening happens in both forms.

I should confirm that `_startX` and `_startY` are declared `int` in each block. Their declarations sit just above the visible loops. `int j = _startX` compiles, so they are at least implicitly convertible to int, and they are very probably `int` themselves. Nothing outside this file depends on these casts, and no other file needs to change. The loop conditions, the iteration order of the four sides, the `_startY + 1` starting offset and the comments all stay exactly as they are.

A test for this should pin down that the output is identical. Take a building with a known footprint and a grid where a few perimeter tiles are blocked. The list returned from each of the three paths should have the same count, the same `buildIndex`/`buildingIndex` values and the same `pos` values in the same order as before. Comparing snapshots of those lists is enough to show that nothing moved.